Pulling a header field value out of record text returns nothing when the requested start marker sits at the very start of the content. One example is "H2," opening text that already holds an "H1," line elsewhere. The field is there and should be returned wherever the marker appears, including position zero.

When the content has no "H1,", the method prefixes "H1," to it. The comment on that prefix says it exists so that a field opening the content, such as "H2,", moves off index 0. It needs that because the no-end-marker branch only accepts `strContent.IndexOf(strSubStringStart) > 0`. The workaround fails when "H1," is already somewhere in the text but another marker opens it. No prefix is added, the marker stays at index 0, and the lookup misses. Asking for "H1," itself after the prefix misses for the same reason. The real fault is the strict comparison, so I am changing it to `>= 0` and not piling more prefixing on. I am keeping the prefix, but only for what it is worth on its own: it puts back the "H1," that a split on that marker removed. I am rewording its comment to say that.

Accepting index 0 has one edge. `IndexOf` with an empty start marker returns 0, so an empty marker now enters this branch when the old check rejected it. I still need to check what callers pass and what the branch then returns. The counting loop elsewhere is getting a guard against an empty pattern, which suggests empty markers do reach this code. Tests should cover these cases: a marker at index 0 when "H1," appears later, a request for "H1," on content that lacks it, the value ending at CR or LF or at the end of the content, and an empty start marker.